The record list's template selector exposes properties whose names do not match the templates assigned to them. The withdrawal slot actually holds the clean template, exchange holds transfer-to, transfer gets transfer-from, and payment gets recharge. Anyone wiring up or reading the selector has to map these mismatched names by hand, which makes mistakes easy. The selector's public names should describe the templates they really carry (clean, transfer-to, transfer-from, recharge), and which template each operation shows must stay exactly as it is today.

Today `OnSelectTemplate` casts the item to `PaymentRecord` and compares its `Operation` against five `OperationNames.aka(...)` values in order. The first match returns `DefaultTemplate`, and the rest return `WithdrawalTemplate`, `ExchangeTemplate`, `TransferTemplate` and `PaymentTemplate`. Anything unmatched falls back to `DefaultTemplate`. In `RecordsView` those slots are filled with `cleanTemplate`, `transferToTemplate`, `transferFromTemplate` and `rechargeTemplate`. So the selector's names describe a different domain than the templates it actually holds. The local `messageVm` is also misleading, since the item is a payment record and not a message view model.

I'm renaming rather than rewiring. The mapping from each operation to the template it displays is correct, and only the labels are wrong. Reassigning templates to fit the old names would change what users see. Each branch keeps its position and its operation value and only returns the renamed property. `DefaultTemplate` and the first branch that returns it are left alone. I'm renaming the local to `record`. The unchecked `as` cast is also unchanged: a non-`PaymentRecord` item would still throw, and that still needs a look separately. The meaning of the `aka` arguments is unclear to me, and I'm not touching them.

Because these are public settable properties, every place that sets them has to change in the same step. That includes the object initializer in `RecordsView` and probably any XAML or other views using this selector, which I need to search for. A test should check that each of the five operation values, plus an unlisted one, returns the same template instance as before the rename.